When a receipt has TDS deducted, the two extra ledger lines it generates, one on the TDS account and one on the discount account, are currently posted for the full receipt amount instead of the TDS actually deducted. This overstates both accounts and throws the books out of balance. Both lines should carry the TDS deducted on that receipt's adjustment, so the ledger matches what was really withheld.

Inside the receipt-posting routine I build a FaClyTransOthrColl holding two Fa_Cly_Tran_Othr entries. The first goes to the TDS account (mAccounts[7]) with sequence 1 and flag 0. The second goes to the discount account (mAccounts[9]) with sequence 2 and flag 1. Both currently take lMain.Rcpt_Amt as their amount, so each line carries the whole receipt value. That is the bug. These lines should record only the tax withheld, and that value sits on the adjustment object as lAdj.Tds_Dedctd.

The fix is to pass lAdj.Tds_Dedctd as the amount for both entries. Account codes, sequence numbers, flags, narration and date stay exactly as they are. I keep the two legs paired with the same value so they still offset each other. I'm not computing anything like receipt amount minus net; the deducted figure is stored directly, and reusing it avoids rounding drift. One thing I still need to check is how a zero TDS is handled. If this block runs without a guarding condition, it could post zero-value lines, so the surrounding condition deserves a look.

A test should post a receipt where the TDS deducted differs from the receipt amount. It should assert that both OtherItems entries carry the TDS figure, not Rcpt_Amt, and that their accounts and flags are unchanged.